The shop test only checks that a declined ruby pack purchase grants nothing. It should also confirm that when the store reports a payment but the receipt cannot be verified, the player gets no rubies and sees an "Invalid receipt" message.

Today the shop test buys a crystal pack with rubies and asserts the balances are 500 crystals and 5 rubies. It then clicks RubyPackButton and expects "PaymentDeclined" with the same balances. That covers only the path where the store refuses payment. It never covers the case where the store says it paid and the purchase still has to fail because the receipt does not check out. I want that case pinned down too, and I am renaming the test to say both cases.

The fake store has a static UnityPurchasing.StorePays switch. So the test needs the UnityEngine.Purchasing import. I turn the switch on, click again, and expect "Invalid receipt". Then I assert again that the balances are still 500 and 5, so nothing was granted. Because the switch is static, I reset it in a finally block. That way a failed assertion cannot leave the store paying in later tests. I keep the balance check between the two clicks so that each path is checked on its own.